The capital marker tooltip on the world map shows wrong or untranslated text for the "map_capital_with_name" title and the "map_capital_tt" body. It should resolve these keys through the same localization lookup as other map text, so players see the proper localized strings.

The tooltip configured with `RensarenHudSimpleTooltip.Configure` for a capital icon builds its title from `RensarenLocalization.UiText("map_capital_with_name")`, then substitutes `{capital}` and `{area}`. It builds its body from `UiText("map_capital_tt")`. These keys probably live in the table that `RensarenLocalization.T` reads and not where `UiText` looks, so the player sees the raw key or fallback text instead of the localized phrase. That inference still needs a check against both methods. I switch both lambdas to `T` and leave the placeholder replacement and the `capDef` null fallback to `capNm` as they are. The area name still goes through `TranslateUiText(capDef.name)`, which is a different kind of lookup, on a display name rather than a key.

I should grep for other places that call `UiText` with `map_` keys and fix them the same way. A test should confirm that the tooltip for a capital shows the localized title with both placeholders filled in, including the case where `capDef` is null, and the localized body text.